Two places repeat the same steps to send cards laid on the table this turn back to the active player's hand: passing the turn, and trying to add a group that forms no meld. If one copy changes and the other does not, the two paths can drift apart and leave stray cards on the table. There should be one shared implementation, with no change in behaviour.

Today the pass handler walks `cardsThrownOnTable`, moves each card to the active player's `REGION_NAME_HAND` region through `cgManager.MoveCardToRegion`, clears the list, and then calls `SendPlayerPassed`. In `SendAddGroupOnTable`, the `MeldType.NO_MELD` branch repeats the same loop and clear, then logs an error, sets the UI to "discard", and returns. I'll move the loop and clear into one private helper and call it from both places. Having the no-meld branch call the pass handler instead would also send a pass message, which that branch must not do. The comment mentions Done doing the same thing, so that path probably needs a look too, to see whether it can use the helper.

The order has to stay the same. In the pass path, the cards go back and the list is cleared before `SendPlayerPassed` runs. In the no-meld path, they go back before the UI switches to discard. An empty list simply does nothing. A test should check two things. After a pass, the thrown cards are in the hand, the list is empty, and the pass is sent. After a no-meld add, the cards are back in the hand, the UI is in "discard", and no pass is sent.